Several form types have import view models that still hard-code their table names: 1099-OID, 1099-PATR, 1099-Q, 1099-SA, 3921, W-2C and 5498-SA. The QueryBuilder lookup from form type to table does not know the first five. Every supported form should resolve its table from that one shared map, so the names cannot drift apart.

QueryBuilder holds a dictionary that maps a form type's menu text, such as "W-2G", to its table name, such as "IrsFormDataW2G". It already has W-2C and 5498-SA. It lacks 1099-OID, 1099-PATR, 1099-Q, 1099-SA and 3921. Each of those import view models passes both the menu text and the table name to `_BaseExcelImport`. I'm removing the table-name argument from these seven constructors so the base resolves the table from the form type. If I do that and leave the map as it is, the five missing types would fail lookup. So I'm adding entries for them with the same table names their constructors use today.

`_BaseExcelImport` also needs a look. It probably needs a constructor that takes only the filer and the form type and reads the table from this map. Other callers that still pass two arguments, if any, should be checked. Keys must match the menu text exactly, for example "1099-SA" and not "1099-Sa". A test should check that each of these form types maps to the table name it used to pass in.